The member access hierarchy's characteristic is declared with the wrong `ICharacteristicBase`, the one from the consumer metadata namespace. Other selector code uses the interface from the selector implementation namespace. The references should agree, so the hierarchy code builds against and calls the interface the rest of the selector relies on.

When the member access hierarchy is first requested, the code builds a fresh characteristic with `Characteristic.createCharacteristic` from the selector base and provider characteristic. It stores that in a local typed as the metadata-namespace `ICharacteristicBase`, then passes `getSelector()` and the characteristic itself to `Hierarchy.createHierarchy`. Elsewhere, in the variable processor, a cast points at yet another `ICharacteristicBase`, under the variableprocessor namespace. So several same-named interfaces are in use, and probably only the selector-implementation one is what `createCharacteristic` returns and what `createHierarchy` expects.

I'll retype the local to the `impl.selector.ICharacteristicBase` interface and leave the lazy caching untouched. Keeping the fully qualified name, rather than adding a using directive, avoids ambiguity with the other same-named interfaces. The variable processor cast needs the same retargeting. Other references to the old interfaces still need a look. A test should request the member access hierarchy twice, check it gets the same instance, and check that its characteristic is not the original instance.